Pressing Escape in the main menu should close whatever is open: help first, then the level map, then the quit dialog, and otherwise open the quit dialog. The menu's state flags change, but nobody checks that the panels actually hide and show with them, or that the main menu panel comes back afterwards. The screen must match the state, so that a player is never left looking at a stale panel or an empty menu.

The current Escape test calls PlayGame, then Helps, and asserts only on the flags: helpdialog drops, levelshow stays true, then levelshow drops, and Isdialog toggles on and off. Nothing checks HelpBackground, LevelTitleBg, QuitePanel or MainMenuePanel. Opening help on top of the level map is probably not a path a player can take, since help likely hangs off the main panel. So I'll reorder the test to a real flow: open help from the main menu, escape it, then start PlayGame and let the engine run once so the level map settles.

After each Escape the test should check the visible objects as well as the flags. Closing help deactivates HelpBackground and leaves MainMenuePanel active. Closing the map deactivates LevelTitleBg and restores MainMenuePanel. Opening the dialog activates QuitePanel, and closing it deactivates it again. The menu's Escape handling still needs a look to confirm it sets these panels and not only the booleans; if it doesn't, that handler needs the fix.